When stream storage configuration runs, a failed quota update on the NVR recorder goes unnoticed. The configuration looks successful even though the recorder's quota was never applied. The failure should surface as an error so callers know the setup is incomplete.

The configuration method adds the stream profiles, then the action rules, and updates the quota last, after those exist on the recorder. It awaits `nvrQuotaService.UpdateQuotaAsync(streamStorageInfo.NvrDevice, ct)`, but the call returns a bool that nobody reads. A false result is dropped and the method completes normally. Callers then treat storage as fully configured when the quota step actually failed.

I'll check the result and throw an `InvalidOperationException` naming the NVR device when it's false, which needs `using System`. Throwing fits better than returning a status, because the earlier steps probably signal failure by exceptions as well, and the method's signature stays the same. I'm not adding a retry or a rollback of the profiles and rules here. Callers that catch exceptions from this path may need a look so the new failure is reported properly. A test should stub `UpdateQuotaAsync` to return false and assert the exception is thrown. When it returns true, the method should complete without error.